Some private method names in the PdfSigner form code are misspelled: the page-turning mouse-wheel handler is called "MouseWhell" and the mosaic helper is "AdjustTobMosaic". They are hard to search for and read badly. Please fix the spelling and leave behaviour exactly as it is.

The wheel handler on pbPdfPageImg is named PdfPageImg_MouseWhell. It returns early when plPdfPageDisplay is not visible, and otherwise the wheel turns pages: down goes to the next page, up to the previous one. The mosaic routine AdjustTobMosaic fills each blockSize by blockSize block with its top-left colour. Both names are plain typos. Renaming them to PdfPageImg_MouseWheel and AdjustToMosaic is purely cosmetic. I am not adding wrappers or keeping the old names, because both methods are private.

The rename has to reach every reference in the same change, or the build breaks. That includes the MouseWheel subscription in the constructor-area setup code, next to the PictureBox MouseClick and MouseMove hookups. I still need to search the project for other uses of AdjustTobMosaic and MouseWhell, including any designer files, and update them too. No logic changes, so a test only needs to confirm that the code compiles and that the wheel still pages forward and back while the page display is visible.